Small pickables such as mushrooms should break to any hit, even a weak one, and leave nothing behind. A mushroom left floating above the ground when its area loads should be removed. Larger pickables like berry bushes must not be treated this way. This behaviour has no test coverage, so a regression could go unnoticed, for example a weak hit no longer breaking a mushroom or a bush starting to vanish. A test should lock it in.

I want one test that covers all three parts of the rule: breaking on hit, removing floaters, and leaving bushes alone. The test builds GameObjects with a ZNetView and a Pickable. A mushroom sits exactly on the ground, a second mushroom floats one metre above it, and a "RaspberryBush" stands nearby. All three share one z so a single ground patch sits under them. For ground I use a BoxCollider on the "terrain" layer, centred at 39.5 with a height of 1, so its top is at 40. The resting mushroom at y 40 counts as grounded and the one at 41 does not. The floating check probably looks down against terrain, so the layer matters. That still needs a look in the production code.

For the hit I use a modest slash of 5. That shows "any hit" is enough and that no special tool or damage type is needed. I assert on the ZDO disappearing from ZDOMan, not on the GameObject going away. That is the networked sense of "leaves nothing", and it does not depend on when the stub destroys objects. I keep both ZDO references before acting so I can look them up by m_uid afterwards.

The floating removal only happens once the area has settled, at 2 s. I run StubEngine for 2.5 s to get clearly past that threshold. After that I check that the floater's ZDO is gone and that the bush still has its ZDO. Before any hit, I also assert that the bush never got a Destructible. Everything I create is tracked and destroyed in a finally block, so a failed assert cannot leak objects into other tests.